The ATR business-layer source files carry long lists of using directives, many of which point to namespaces the code no longer touches. Some of these reference assemblies or namespaces that do not resolve, and they hide which dependencies are real. Trim each file's imports to what it actually uses so the layer builds cleanly, with its type references still unambiguous.

This file opens with a broad block of imports. It pulls in the ATR_Remote machine-management namespaces (Bixolon, IntegerSense, SerialParser), ProfitSolutions.RFID, the BOL Dialogs and PrinterManagement namespaces, several MachineManagement sub-namespaces (TechnaModelService, ZebraRFID), CribArms.Data, the CribMaster Hardware and StationManager namespaces, ResourcesClass, PrintLabels and the MaterialRequestManager. Probably nothing in the body references any of them, and I still need to confirm that by building. The one import that matters is ValviVik.ATR.Hardware.MachineManager. It is written as a normal namespace import, but MachineManager looks like a type rather than a namespace. So I am replacing it with a using static directive, which makes its static members reachable without a type prefix.

I am removing imports rather than qualifying call sites, because this keeps the change small and leaves the code body untouched. The other files in this layer get the same cleanup. Where trimming leaves a simple type name such as STATION ambiguous between ATR.Data and CribMaster.Data, they need explicit aliases. Events with custom add and remove accessors need their backing fields declared (qm, qa, qb and the others). A few methods, such as GetIssueCribBins and ReworkAlternate, go away, and their callers need a look. The check is simply that the project compiles with no ambiguous references and that behaviour is unchanged.